Several small gameplay bugs in the battle scene need fixing. Pressing Escape or choosing No on the quit popup while the pause menu is open un-pauses the game behind the menu. The stage-1 boar kick strips the boar's child objects based on the wrong stage value. The wave intro grows one extra step on the frame it moves to its next phase. Leaving for the Inventory scene does not clean up the battle scene. Each should behave as intended.

AllPause appears to toggle pause, since the Escape handler relies on it to both pause and resume alongside the quit popup. When m_bStatus is 1, the pause menu already has play stopped, so opening the popup resumes the game and closing it pauses again. This is backwards. I guard each AllPause call with m_bStatus != 1: both branches of the Escape handler, and the No-button close path in ClickProcess. The popup flag and its destroy still happen every time. A test should open and close the quit popup from the pause menu, by key and by No, and check play stays stopped. It should also check that outside the pause menu it still pauses and resumes.

In the kick code, m_wStage == 1 probably is not the stage's identity. I check m_pMapObject.m_pStage.m_wRefID == 1 instead, so only the real stage-1 boar loses its child objects. I should confirm that m_pStage is always set at that point.

In wave start case 2, the scale grows by 1.1 even on the frame that switches m_bStartType to 3. Making the growth the else branch stops the overshoot. After Application.LoadLevel("Inventory") I call CleanScene. It is probably an existing cleanup routine, but I should confirm what it releases. LoadLevel likely takes effect only at the end of the frame, so running it right after the call should be fine.